In the BMP482 plugin, when the selected output data rate conflicts with the sampling rate, the config-error LED turns orange but the host's Start button stays enabled. Fixing the conflict does not toggle it either. Start should be disabled while the configuration is invalid and re-enabled once it is corrected, so users cannot start streaming with a bad setup.

When the ODR selection is compared against the data rate, the plugin sets SetUpdateErrorStatus, which drives the orange LED. It only calls Host.EnableStartStreamingButton when powermode == 2. In the scenario the test drives, the LED goes orange but the Start button never changes, so the intended gating probably belongs to a different power mode value. I'll change both branches to check powermode == 1, the mode in which the error should block streaming, and leave the LED logic alone. Before settling on 1, I still need to confirm which numeric value the register read at 0x37 maps to.

The test already sets up the conflicting state, checks that the LED is orange, and then selects index 7 in cmbODR to clear the error. I'll add two assertions. While the LED is orange, s.Host.StartButton.Enabled must be false. After the ODR selection fixes the conflict, it must be true. Together these pin down both the disable and the re-enable transitions.